Ray-versus-frustum and sphere-versus-frustum tests in the bounding volume code rely on intersection overloads on the ray and sphere types that are probably missing or unreliable in the math library we build against. Frustum culling and picking need these checks to give correct answers.

Today the ray-versus-frustum helpers, ContainsFrustum and the ray intersection routine, call Intersects on the ray's XnaRay with the frustum's XnaBoundingFrustum as the argument. The sphere helper IntersectsFrustum does the same from the sphere's side. Those overloads on Ray and BoundingSphere are probably the weak point: in some XNA-style libraries they are absent or not implemented. The frustum-side overloads are the ones I expect to be in place. So rather than writing my own plane-by-plane ray or sphere test, I reverse every call so the frustum's XnaBoundingFrustum.Intersects takes the ray or sphere. The answer is symmetric and the library keeps the work. The result types stay the same: a nullable float for rays, a bool for spheres.

The distance logic is unchanged. A null hit still compares false against the ray's Length, so ContainsFrustum returns Disjoint, and the other check still tests for null as well. I still need to check how the frustum overload reports a ray that starts inside the frustum, probably with a distance of 0. Tests should cover a ray crossing the frustum within its length, one that hits only beyond its length, one that misses, and one that starts inside. They should also cover a sphere inside, one overlapping, and one fully outside. I also need to search the rest of the project for other Ray.Intersects or BoundingSphere.Intersects calls that take a frustum.